Two shopping cart faults need fixing. A visitor who clears an empty cart may be unable to add products afterwards. Entering a quantity above a product's stock can make the cart fail instead of capping the quantity at the whole-number stock.

When the requested quantity exceeds the stock, the cart truncates the stock by cutting its string form at the first '.'. If the decimal prints with no point at all, IndexOf returns -1 and Substring throws, so the capping path itself breaks the cart. I will use Math.Floor(stockNumber) instead. It gives the whole-number part directly, does not depend on how the decimal is printed, and avoids the round trip through Util.ChangeStrToDecimal.

ClearShoppingCart starts with a new, column-less DataTable before it checks Session["Cart"]. When the session has no cart, that empty table is probably what the rest of the method stores or returns. A later add would then find a cart without columns and fail. Starting from null matches what the method sees when no cart exists. I still need to check that the code after the session check handles a null table.

A test should cover a fresh visitor who clears, adds two products, then sets one product's quantity far above its stock. The total should reflect the capped quantity.